The ordinary-pass loop in StoryMgr's hurdle-level response handling stores the pass ID in a variable named `lv`. That reads like a level number, and it sits right next to `model.Lv` and `m_curMaxLevel`, which are real levels. Rename it so the two are no longer confused. Behaviour must stay exactly as it is.

In the loop over `rep.OrdinaryPassInfoList`, `lv` holds `PassID`. That value is used to look up the `HurdleLevelBase` through `Find(lv, -1, -1, -1)` and as the key into `m_passedInfo`. A few lines down, `model.Lv` is compared against `m_curMaxLevel`, so two different kinds of "level" end up side by side. A reader could easily think the dictionary is keyed by level, or that the wrong value feeds the max-level check. Renaming the local to `passID` makes it match the field it comes from and shows plainly that `m_passedInfo` is keyed by pass ID.

This is a pure rename inside one method. The lookup, the null skip, the max-level update and the duplicate-key skip all stay the same. The elite loop that follows probably uses its own locals, and I should look at it for the same naming issue. Other files are getting similar local renames, so I'll keep this one consistent with them. There is no behaviour change to test. A compile and a quick check that passed levels still load is enough.